The scanning indicator never shows or hides. Tracking events call into the UI to toggle it, but nothing happens. Favourites added from code also don't appear in the favourites list. Users should see when the app is scanning, and should see their saved favourites in the list.

Right now EscaneandoVisibilidad in UIControl has an empty body. Every call from the tracking handler does nothing when it asks to show scanning on a lost target or hide it on a found one. I'll look up the "Escaneando" child under this object and set it active or inactive to match the flag. If the child is missing, I skip it quietly rather than throw. A cached field assigned in the inspector would be another way, but a Find by name needs no scene wiring. The price is that the child must keep exactly that name, which I should check in the scene.

AgregaFavorito instantiates favPref but never parents it, so the new entry lands at the scene root, outside the list. I'll parent it to scroll with worldPositionStays false, so it takes the list's UI layout. A test should check that both calls toggle the indicator and that a new favourite becomes a child of scroll.